The marketplace slide-in and slide-out coroutines in StartScreenController hold the market window collider's local position in a local variable named `temp`. The Door helpers that total animation clip lengths use the same name. The name says nothing about what the value holds, so this code is harder to read and review. The local should get a descriptive name. Behaviour must not change.

In the slide-in coroutine, `temp` copies MarketWindowCollider.transform.localPosition. Its z is set to -50, it is written back, and the coroutine waits frame by frame for the animation. Then z is set to -20 and the value is written back again. The slide-out coroutine copies the position the same way and sets z to -50. So the local is always a working copy of the collider's local position, and I'm naming it `colliderPosition`. I keep the copy-modify-write-back pattern as it is. A Vector3 is a value type, so editing transform.localPosition.z directly doesn't compile, and the local copy is required. The comments about the -50 and -20 settling depths stay. Every use of the variable has to be renamed together, including the later -20 write-back after the wait loop. Missing one would not compile.

Door has the same vague name. In totalAnimationTime and timeBetweenAnimations the local adds up each clip's length, so there it becomes `totalLength`. The comparison against totalTime, the early return of 0, and the division by animationClips.Length stay the same. This is rename only, so there is no new behaviour to test. A quick check in the editor that the collider still ends at z -20 after the slide-in, and at -50 during the slide-out, is enough.